The browser extension location constants have names that do not match what their values mean. ThemeOrPolicy is not a policy location, and ExternalRegistry holds the pref-download value while Registry holds the real registry one. This makes the adware rules easy to misread. The constants should carry Chromium's own location names, with no change in behaviour.

The ExtensionLocation values are right, but their names mislead. 5 and 10 are called DefaultInstall and ThemeOrPolicy, yet their doc comments say COMPONENT and EXTERNAL_COMPONENT. 3 is Registry, 6 is ExternalRegistry even though it is EXTERNAL_PREF_DOWNLOAD, and 2 is ExternalOther for EXTERNAL_PREF. Policy installs are 7 and 9, so "ThemeOrPolicy" invites the wrong check. Fixing only the comments would keep the trap, where ExternalRegistry and Registry point at different values. So I rename the constants to match Chromium: Component, ExternalComponent, ExternalRegistry (3), ExternalPrefDownload (6) and ExternalPref (2). The values stay the same.

Every reader has to move together. The judge's built-in skip and its "다른 프로그램이 설치함" check both use these constants. The parser's IsBuiltIn compares against the literals 5 and 10, which should become the named constants. The existing test builds extensions at 5, 10 and 6 through the old names, so it needs the new names. It should still pin the same facts: the two built-in locations are skipped, and the pref-download one gives exactly one ext-block row that names another program as the installer.